Bullets misbehave in two ways. First, after a ricochet the bullet keeps acting on the old stored hit and never traces its new direction. Second, a bullet released after hitting a character keeps its hit handler, so a pooled bullet can fire stale callbacks when it is reused. Both should behave cleanly.

Two separate paths leave state behind. In the character-hit branch, the code invokes BulletHitEventHandler and then hands the gameObject back to PrefabPoolManager.Release, destroying it if release fails. It never nulls the handler, even though ReleaseBullet does. A pooled bullet that comes back out can therefore still carry the old subscriber, and it probably fires into it on its next hit. I will clear the handler right after invoking it and before releasing, which matches ReleaseBullet. I will not route this path through ReleaseBullet, because I would need to check what else that method does first.

In the ricochet branch, the bullet is offset by _hit.normal*0.001f and its velocity is reset, but _hitRegistered stays true. The next FixedUpdate then reprocesses the same stored hit instead of raycasting along the new forward. I will set _hitRegistered to false there. Tests should check that a ricocheted bullet raycasts on its next step, and that a reused pooled bullet fires only its new handler.